The C# log viewer model still carries `#line` directives pointing at a Java file named "TormeLinLogViewerModel.java". Compiler errors, warnings and debugger steps get mapped to that file, which may not exist in the C# project. Diagnostics should point at the actual C# source.

The class in com.elrevia.tormelin.gui.model reads the session log back as text through getLog(). Its class declaration, getLog() and the end of the file each sit behind a `#line` directive naming "TormeLinLogViewerModel.java". Because of those directives, every diagnostic and breakpoint for that code is mapped to lines of that Java file, not to this C# file. Anyone building or debugging the C# project then lands on a file that is probably not part of it, or on the wrong line.

My fix is to delete the three directives and leave everything else alone. Resetting them with `#line default` would also work, but it adds clutter for no gain. The `#pragma warning restore 109` at the end stays. Behaviour does not change, so no runtime test needs to change. The check is that a forced compile error in getLog() reports this file and the correct line. The other generated files probably carry the same directives and need the same cleanup.